Screens keep stale content when their data changes. After accepting a shared home, the main-screen chooser does not list the new plant until the app restarts. Screens should refresh on every data update, and the firmware update screen should still start out showing the device's current version.

ReplaceFragment returns early not only when IsFinishing but also when a tagged fragment is already in the container and no back stack is given. Screens call it on every UpdateUI, so whatever fragment was built first stays, holding its old data. That is probably why Bruno's plant chooser stays empty after accepting a share. I plan to drop the tag check and keep only the IsFinishing guard, so each UpdateUI puts in a fresh fragment built from current state. The other option is to make each fragment refresh itself. That would touch many screens, while the guard is a single place.

The risk is that screens which rely on a fragment staying in place now get it rebuilt, which could reset their initial state. The firmware update flow is the obvious one to watch. In its test I want to pin down that before Check is tapped, the title is empty and invisible and version_number reads "Version 3". That is the version the device's scans report. After Check, the screen should still go through the new-version, download-complete and restarting states. The share test should then see the chooser and the plant's rooms within the same run.